The Bestattungsvorsorge branch of the application form code no longer builds. Its two AddTo calls, for the GV number and the Vertragspartner status, still pass the old defaultgetter option, which AddTo no longer accepts. Both fields must keep their current behaviour: when the stored partner value is not valid, AddTo must not silently replace it with the standard value.

When istBestattungsvorsorge is set, gvNr.AddTo and gvVp.AddTo receive GetWertGvPartner, SetWertGvPartner and a standard value. For gvNr the standard value is "5214769", and for gvVp it is BT_ST_Mitgliedsstatus.Versicherungsnehmer.ToString(). Both calls also pass the named argument defaultgetter: false. AddTo's optional parameters now use different names, so that named argument no longer binds and compilation fails. The flag still needs to be false, so that an existing value that is not valid is not overwritten with the standard value.

I keep the call named and use _setStdwertWennNichtGueltig: false. Switching to a positional argument would depend on the order of AddTo's optional parameters and would hide what the false means. I still need to confirm that the new parameter means the same as the old defaultgetter, because a flag that is now inverted would quietly change the behaviour. Other callers that still pass defaultgetter probably need the same update.

A test should load a Bestattungsvorsorge contract whose stored partner value is invalid or empty and check that AddTo leaves the value unchanged instead of setting the standard value.